In the string/hex conversion helpers, some local variables have vague names, such as `tmp` for a character code and `num` for a byte. This makes the code harder to read. Give them descriptive names so the intent is obvious. Behaviour must not change at all.

In the string-to-hex loop, each `Char c` is assigned to an int named `tmp`. It is turned to a string and back through `Convert.ToUInt32`, then formatted with "{0:x2}". In `Str(int t)`, a byte named `num` gets `Convert.ToByte(t)` and is decoded with UTF8. Neither name says what the value holds. I want `iCharCode` for the character code and `btChar` for the byte, in line with the type-prefix style that naming suggests.

This is a pure rename inside two local scopes. I am leaving the roundabout ToString/ToUInt32 conversion and the zero-then-assign pattern as they are, so that the change carries no risk to behaviour. Nothing outside these methods refers to these locals. Hex output should stay the same, for example 'A' giving "41" and U+0100 giving "100". `Str` should keep throwing for values above 255.